The card game's hand UI is handed a null player at startup, so it is not tied to player one. The play area may read the players too early as well. The hand and play area should be bound to the real player managers. The build also needs fixing.

In `GameStateManager.Added`, the scene gets `new DynamicHandManager(Player1)` and `new PlayAreaManager(this)` before `Player1` and `Player2` are assigned. That means the hand manager is constructed with a null `PlayerManager`. `PlayAreaManager` only gets `this`, but if it reads the players while being built or added, it sees nulls too. `UIDeck(Player1)` already comes after the players are created, which shows the intended order. I'll move both UI constructions to just after the two `PlayerManager` components are added. I prefer this to making the hand manager look up its player lazily through the game state: it is the smallest fix and keeps the constructor contract as it is. I still need to check that `PlayerManager`'s construction or `Added` hook doesn't touch `UIHand` or `UIPlayArea`, because the new order would leave those null at that point.

Some other things need cleaning up so the project builds. `DiscardManager` compares against `Players.Player1`, but the enum member it should use is `P1`. A few target-typed `new(...)` calls into `UIHand.Add` and `UITableau.Add` should spell out `new Card(...)`. `PlayerManager` also needs the UI namespace imported. A test should check that after `Added`, the hand manager holds the same instance as `Player1`, not null.